The location timestamp sent with ad requests as demo[location][timestampMillis] only counts milliseconds since midnight of the fix's own day. The date is lost, so the server cannot tell when the fix was taken. It should be a full Unix-epoch millisecond timestamp.

Today the request builder takes Location.Timestamp.TimeOfDay.TotalMilliseconds, rounds it and sends it. The existing comment documents this on purpose: 01:00:00.5 becomes 3600500. That value is ambiguous across days, and a receiver that reads the field name as epoch milliseconds gets a time in early 1970. Location.Timestamp is probably a DateTimeOffset, so ToUnixTimeMilliseconds gives the right value, offset included. It returns a whole long, so the rounding step and its culture-free formatting worries go away, and long.ToString has no decimal separator. I also rewrite the comment so it no longer describes the old meaning.

A test needs to pin this down. I will pull the digits of timestampMillis out of the requestAd payload with a regex, parse them as a long, and assert they fall between now minus one hour and now in epoch milliseconds. A time-of-day value fails that range. I should check whether any server-side or fixture code still expects the old meaning.